Several connection-handling faults in the PostgreSQL data layer need fixing. SetConnectionString closes and disposes a connection the caller still owns. Creating a database with quoteTableNames off fails on mixed-case names because the switch to the new database uses the wrong spelling. UpdateSystDefs leaves its reader open on the shared connection. Dropping a database leaves a disposed connection behind. Reading height systems from PostgreSQL's own spatial_ref_sys throws because it has no description column. Each of these should just work, and the comments that describe them should match what the code then does.

Right now SetConnectionString closes and disposes any existing _connection, whatever _ownsConnection says. If a caller passed in its own connection, we tear it down under them. The fix is to dispose the old connection only when we own it. Because we always create the replacement ourselves as a ReliableNpgsqlConnection with a DatabaseRetryPolicy, the method also has to mark the new one as owned. Otherwise the next call would leak it. I set the flag right after constructing the connection and before Open, so a connection that fails to open is still ours to dispose later. The builder keeps the old string in that case, as the doc comment already says.

The create-database path has the bug its own comment admits. With quoteTableNames false, the name is not quoted when the database is created, so PostgreSQL folds it. ChangeDatabase and VerifyConnection then get the original mixed-case dbName, and that may not match. I could quote the name for creation regardless, but that would change which database gets created for existing callers. Instead I compute the folded name for the switch. Only 'A' to 'Z' are lowered, because ToLowerInvariant on the whole string would also lower non-ASCII letters that the server leaves alone. With quoteTableNames true the name is used as-is. A name that is already lower case is unaffected either way.

UpdateSystDefs builds a command and calls ExecuteReader without ever closing the reader. On a shared connection, an open reader probably blocks the next command. I wrap both the command and the reader in using declarations, so they are released on normal exit and also when the catch logs an error. I'm not adding an explicit Close in a finally block, because using covers the same ground with less code. The doc comment changes from "not closed" to "disposed".

The drop-database path closes and disposes _connection but leaves the reference in place. Any later use then hits a disposed object, not a clear null. I null it after disposing, both here and in the matching spot in DbManagerBase. SetConnectionString already checks for null, so it copes. Whether VerifyConnection and the other members treat a null _connection as "reconnect" still needs a look. The doc comment should say "without a connection" from now on.

ReadHeightSystems calls GetOrdinal("description"), which throws when the column is missing, and spatial_ref_sys has no such column. I look the column up by scanning GetName across FieldCount, case-insensitively, and use -1 when it isn't found. The code further down that reads the description has to skip the read when the ordinal is -1. I still need to confirm that guard is in place, or add it. The TOC comment in the restore-error parser also overstates things. The check uses Any, so the summary only has to be present, not be the only content. That is a wording fix only.

Tests should cover these cases. SetConnectionString given an externally supplied connection leaves that connection open, and a second call disposes the first owned one. Creating a database named with capitals, with quoteTableNames false, succeeds, switches over and creates the postgis extensions. UpdateSystDefs can run twice in a row, and another command can run right after it. After a drop, _connection is null and SetConnectionString restores a working instance. ReadHeightSystems over PostgreSQL's spatial_ref_sys returns rows without throwing.